The business-logic wrappers that call the card-removal web service name their service proxy after the operation (myRemoveCard), even in RemoveSharesAndCard, where that name is misleading. The invite wrapper does the same with its own operation-specific name. This makes the near-identical call sequences harder to read and compare side by side. I want the local proxy variable in these methods to have one neutral name that says what it is, the same in every wrapper. Behaviour must not change: same requests, timeouts, callbacks and async state.

Both RemoveCard and RemoveSharesAndCard follow the same sequence. Each creates a RemoveCardService_v2, enables decompression and sets Timeout from GlobalApplicationConstants.WebservicesTimeout. It then builds the request, starts the internet activity indicator and calls the Begin method with a callback, passing the proxy itself as async state. Last, it nulls the request, disposes the proxy and nulls it. The local is called myRemoveCard in both methods, which reads wrongly in RemoveSharesAndCard. In the invite wrapper the equivalent local is myInviteServerUpdate, although it calls BegininviteFriends. The names carry no information the type does not already give, and they differ from file to file.

I'll rename the local to service in both methods here and in InviteFriendsServer. I'm choosing a purely local rename over pulling the shared setup into a helper, even though the repeated construct, decompress and timeout lines suggest one. A helper would change structure across several wrappers and make the review harder. A rename keeps this a no-op that is easy to verify. The comment saying the service object is passed as async state so the callback can call EndremoveCard on the same instance still holds after the rename. The proxy is passed by value as the state argument, so the callbacks probably cast iar.AsyncState and never refer to the old local name. I still need to confirm they don't.

No logic changes. The ordering of BeginremoveCard or BeginremoveSharesAndCard, then Dispose, then null stays exactly as it is. Whether disposing right after Begin is correct deserves its own look and should not be mixed into a rename. A test should check that each wrapper still passes the same proxy instance as AsyncState that its callback uses for the End call, and that the Timeout and EnableDecompression settings are unchanged. Otherwise a successful build and matching behaviour are enough.